The instruction trigger that freezes the game when the excavator first enters it is only checked on level 1. Nothing confirms that each level shows its own instruction text while time is frozen. Level 2 should tell the player to click the Lock button to activate Excavator Controls. Level 4 should tell them to click the Truck button and drive the truck there. Neither level should show the other's text.

J6 currently plays level 1, sends OnTriggerEnter from the dump truck and then from the excavator into "Instruction", and checks four things: the truck does not set Game.isInstruction, Time.timeScale drops to 0, "Tap to Continue" shows, and a touch resumes play. It never checks which message appears. I turn it into a Theory over levels 2 and 4. Each case passes the two lines of that level's message plus the other level's opening line. The test asserts both lines and "Tap to Continue" are shown, and that the other level's line is absent. The absence check matters because it catches a shared or wrong message, which showing the right text alone would miss.

In the Scenes test helper, the "Instruction" solid is built after an early return. So some levels, probably those that take the early-return branch, never get the trigger. The instruction object needs to move into that branch so the levels under test have it. I still need to check that this fits with which levels use which branch.